After the Windows 7 Service Pack 1 installer runs, the app tells the user to restart no matter how the installer ended, even if it failed or was cancelled. Only a successful install should lead to the restart prompt. A failure should give a clear error and close Wonder Lister, so users don't restart for nothing.

Right now the code starts the installer with Process.Start, blocks on WaitForExit, and stores ExitCode. The code only logs that value. Then it falls straight through to the MessageBox that asks the user to restart, and a comment even says the prompt follows whatever the exit code is. So a failed or aborted service pack install looks the same to the user as a good one.

I'll check the exit code right after the log line. Both 0 and 3010 count as success, because 3010 means the install succeeded and needs a restart, which is exactly when the prompt belongs. For any other code I set an ErrorMessageType on MainWindowViewModel.Instance.Message and include the code in the text. I also log that message, call Shutdown, and return so the restart prompt never runs. I'll update the stale comment too. A test should check that 0 and 3010 still reach the prompt, and that a code like 1 produces the error and shuts down.